Two tests in the menu item test class each build the same "Burger" item with three kitchen memos, two in group G1 and one in G2. The removal test uses placeholder names "A", "B" and "C", and the group-count and sorting test uses "banana", "Cherry" and "apple". The duplicated setup makes the tests noisier and lets the fixtures drift apart. I want both tests to share one setup with the same realistic memo names, while still checking exactly the same behaviour as before.

Right now MenuItemRemovesMemosByMemoByCodeAndAll and CountsPerGroupAndSortsByNameIgnoringCase each construct a MenuItem("1", "0", "1", "A100", "Burger") and add three memos with codes 01001 and 01002 in G1 and 02001 in G2. Only the names differ, and in the removal test the names are throwaway letters. The codes and groups match in both, so one private static helper in the test class can build the item. I will call it BurgerWithThreeMemos, use the existing Memo factory, and adopt the mixed-case names from the sorting test, because that test depends on them.

I choose a static helper over a constructor-initialised field. The other tests in the class probably build their own items, and a per-test factory keeps each test's setup explicit without making every test carry state it doesn't use. It also means each call returns a fresh item, so the removal test mutating its item cannot affect the sorting test.

The removal test passes a full memo to RemoveKitchenMemo, so that memo has to change from Memo("01001", "G1", "A") to Memo("01001", "G1", "banana"). Whether removal matches by code alone or by the whole memo, the call must still find the entry. Keeping the same name avoids relying on either behaviour. The remaining assertions in that test go by code and stay as they are. The sorting test's expectations about counts per group and case-insensitive ordering are unchanged, since its data is identical. No production code changes.